Two kinds of source documents do not convert cleanly. Some RTF files, like ones saved by older editors, carry an all-zero creation date in their info block, a PNG picture with a metafile fallback copy, and a table row. These should convert without any warning. The page should have exactly one image, the PNG, saved byte for byte in the work folder, and each table cell should be its own numbered paragraph. Word 97-2003 .doc files should also give their paragraphs and table cells as numbered paragraphs. Link text should appear, but field instruction text should not. A warning should say that only the text was read.

I'm treating both inputs as things the tool must handle, because users hand in whatever their editors saved. For RTF, three things can go wrong. A creation time of year 0 and month 0 is not a valid date, so if the reader builds a date from it, it probably throws or prints a warning. The picture group holds the real PNG under the shppict destination and a WMF copy under nonshppict. If both are kept, the page gets two images. If the PNG path is not taken, the image may be lost. In the table row, cells end with a cell mark, not a paragraph mark, so Code and Count probably run together. I need to check how the reader treats each of these now. The fix is to ignore an impossible date, skip the nonshppict fallback, and end a paragraph at each cell as if it were a paragraph mark.

For .doc, the reader should pull out only the text. Field codes such as a hyperlink instruction sit in the text stream between the field markers. Only the result part, "Two linked.", should stay. Cell marks should split paragraphs the same way they do for RTF. Formatting is not read, so the tool should say so once with a warning naming Word 97-2003 .doc. The test needs a small .doc in the data folder. The test project probably has to copy that file to the output folder.

The tests should pin these points. Ids must stay numbered in order. There must be exactly one img tag, and it must come right after the "Text " span. The saved file's bytes must match the PNG hex. The image callback line must name that file. Code and Count must sit in separate paragraphs. The RTF run must print no warning at all. For the .doc, the four paragraphs should have ids 1 to 8 in order, and the text-only warning should be printed.